The test project has a helper that clicks a named button on a form, but it lives as a public static on the FormTests class. Another test class borrows it by calling into FormTests. That makes one test class depend on another, which is odd and fragile. If FormTests is renamed, split or reorganised, unrelated tests break. The button-pressing helper is shared test plumbing, like the existing field and method reflection helpers, and should be reachable from the same shared place. Behaviour of the tests themselves should not change.

Right now FormTests declares a public static Press(Form, string) that looks up a private field through AppFixture.Field, casts it to System.Windows.Forms.Button and calls PerformClick. FormTests uses it for the prompt and user-selection cases. A second test class also calls FormTests.Press inside _app.Ui lambdas when it drives the prompt, selection and reply forms. The helper only depends on AppFixture.Field, so it already belongs with AppFixture rather than with one particular test class.

I'll move Press onto AppFixture as a public static next to Field and Call, calling Field directly there, and delete it from FormTests. I could keep a forwarding stub in FormTests to avoid touching callers. But that keeps the cross-class dependency I want gone, and there are only a handful of call sites. So every FormTests call becomes AppFixture.Press, and so do the FormTests.Press calls in the other test class. I also need to search the rest of the project for any remaining FormTests.Press references, because anything missed won't compile.

The helper stays static and takes the form explicitly, so it doesn't touch AppFixture instance state. It still has to be invoked on the UI thread. FormTests appears to already run inside a UI callback, and the other class wraps its calls in _app.Ui, so threading is unchanged. The cast and PerformClick behaviour are identical, so a misspelled field name or a non-button field fails exactly as before. No new test is needed. The existing assertions already pin the behaviour down: a blank reply is refused unless allowed, cancel sets IsCancelled, and the selected users and computers come through. Those tests, plus the request and response rows written to the database, passing unchanged is what confirms the move.